In the loaded Game scene, the hero's Body renderer has no component that puts on the skin equipped in the shop, so the suit never changes. The cave test patches this in by hand. The scene itself should dress the hero in the equipped skin, and the test should check the real scene.

Right now the cave test loads "Game" and then does the scene's job itself. It finds Hero/Body, gives it a "Default" material, adds a SkinWearer, and fills _skinMats with five hard-coded names (Classic, Stealth, Arctic, Gold, Lava). After one step it asserts that the material is "Stealth". That only proves SkinWearer works when the test wires it up. It says nothing about the shipped scene, which has no wearer. The test's name list can also drift away from the real shop items.

I'll move the wiring into GameScene, right where the Body SkinnedMeshRenderer is created. The skin names come from the Shop_items_data resource, read through its Name elements, so they match the shop catalogue. The test then only loads the scene, steps once, and asserts that the Body's first material is "Stealth". That pins down that the scene applies the equipped skin at start. Skins missing from the shop data would get no material, so it is probably worth checking that the data lists every skin.